When a table's current order is scored for grade or health, every line in it is counted. That includes drinks and dishes the waiter has deleted or the customer cancelled. So an order with a removed meat dish or a bottle on it gets a grade and a health breakdown that describe food nobody will eat. This affects the bill grade, the health menu detail and the health summary for an open table. Only dishes actually being served should count, meaning lines that are neither alcohol nor in a deleted or cancelled state.

Three methods — GetMenuBillGradeByTableInfoId, GetHealthMenuDetailByTableInfoId and GetHealthByTableInfoId — all begin the same way. Each selects menuid from tableitem where id matches the table info id. Each then copies the rows into a short array of ids and works from that. Nothing filters on the row's isalcohol flag or its state, so deleted and cancelled items still feed the calculation. Drinks do too, and a drink's menuid may not even be one of the numeric dish ids the rest of the code expects.

The fix belongs in that shared query. The three methods build their id arrays the same way, so filtering each query at the source keeps their results consistent. The alternative is to skip rows inside each loop after reading them, and that would mean three separate per-row checks. I'll exclude rows with isalcohol equal to "1". I'll also exclude rows whose state is Emenuitemstate.DELETE or Emenuitemstate.CANCEL, passing those enum values as their integer strings because state is stored as text. Everything is bound as parameters, the same way the id already is, rather than written as literals. I'm matching the three queries exactly so they cannot drift apart. A shared helper would be tidier, but it is a bigger change than this needs.

One edge case matters. Using isalcohol <> '1' means any row where isalcohol is NULL fails the comparison and is also dropped. Rows written before the column existed, or inserted without it, would then vanish from the scoring. Before relying on this I should check whether the column is always filled when orders are written. After filtering, the existing dt.Rows.Count > 0 check already handles an order that holds only drinks or voided lines.

The test data needs order T1 to carry an isalcohol value on every row. Besides dishes 1 and 2, it should hold a drink marked alcohol, dish 11 in the deleted state and dish 12 in the cancelled state. Dishes 11 and 12 are the priciest meat dishes, so if the filter were missing they would visibly move both the grade and the health totals. The assertions should show that T1's grade and health results are exactly what dishes 1 and 2 alone produce.